When detail rows of a user property object are updated, the duplicate check on the ORDER_ID / GENO_KEY combination is wrong. It only looks at the row being updated, so saving a row with its own unchanged values fails with the duplicate error (message 37), while a real clash with another detail row under the same header goes unnoticed. The check should flag an update only when a different detail row under the same header already has that combination. A row that supplies neither value keeps its stored combination and should not be checked.

Right now the update branch of the validation builds a parameter set that starts with SEC_OBJECT_DTL_ID equal to the incoming row's id. It then adds ORDER_ID and GENO_KEY when each is non-empty and calls GetRowCount on SEC_USER_PROPERTY_OBJECT_DTL. Because the id filter pins the query to the one row being edited, the count can only ever be that row itself. If the user resubmits the stored values, or just leaves them alone, the row matches itself and message 37 is raised. Meanwhile, another detail row holding the same ORDER_ID and GENO_KEY is never looked at, so a true duplicate passes.

So the cause is the scope of the query. It should cover the siblings of the row, meaning every detail under the same header, and then leave out the row being updated. The header key is SEC_USER_PROPERTY_ID, which I can take from the first row of INPUT_MAIN. I still need to confirm that INPUT_MAIN always carries that value on the update path. If it is empty, the filter would match nothing and the check would quietly pass.

Only Equal comparisons are used in this validation, and I would have to look at whether CEnumerator.DBManager.DBOperators offers a not-equal operator and whether CSQLManager builds it correctly. Instead of relying on that, I can use the two equality counts I know work. The first counts matching rows under the header with the given ORDER_ID and/or GENO_KEY. The second adds SEC_OBJECT_DTL_ID to the same parameter set and counts again, which gives 1 if the edited row itself matches and 0 otherwise. The difference is the number of other rows with the combination, and a difference above zero is the error. Reusing oDsInputTmp for the second call is deliberate, because appending one parameter keeps both queries identical apart from the id.

There are some edge cases. If the incoming row gives neither ORDER_ID nor GENO_KEY, the update keeps the stored combination, so there is nothing new to check. Without a guard, the query would reduce to "any other detail under this header" and would raise a false error whenever the header has two or more details. I wrap the whole check in a condition requiring at least one of the two values. When only one value is given, the match is on that column alone, which is the same partial behaviour the old code had. I leave that as it is and do not try to merge in the stored value of the other column. The second argument to GetRowCount probably names the column being counted, so I pass SEC_USER_PROPERTY_ID for the first count and SEC_OBJECT_DTL_ID for the second. Both columns should be non-null on these rows, but that is worth checking in GetRowCount.

Nothing else in the file needs to change. The message stays message 37 and isValidated is still set to false on a hit. The insert path earlier in the method is not touched.

Tests should cover these cases:
- Updating a row with its own unchanged ORDER_ID and GENO_KEY passes.
- Updating a row to a combination another detail under the same header already holds fails with message 37.
- The same combination under a different header passes.
- A row with both values empty passes even when the header has several details.
- Supplying a single value behaves as described above.